When the saved settings say standard units (UseMetric=False), the next start still shows the metric radio button's state and millimetre labels, and the controller keeps metric. The saved unit should be selected and actually used from startup.

At startup the form sets UseMetricRadioButton.Checked = configs.inMetric. When inMetric is False, that only unchecks the metric button. Unchecking one radio button does not check its partner, so the standard button never becomes selected. The controller's unit is switched only through setDisplay. That method bails out when configs.inMetric already matches the requested unit, which it always does at load, so controller.useMetric keeps its default and XposLabel probably still reads in millimetres. I will drive the standard button instead: UseStandardRadioButton.Checked = Not configs.inMetric. When it becomes checked, the pair switches and CheckedChanged fires. I will also change setDisplay's guard to compare against controller.useMetric, so the first real switch is applied. The second CheckedChanged call still exits early.

Separately, when login fails I call logs.shutMeDown() before Me.Close(), probably so logging is closed down on that exit path too. A test should start with UseMetric=False and check three things: the standard button is checked, the label reads "X (in):", and controller.useMetric is False.